Players have no way to restore their purchases from the settings screen. Where the store supports restoring, the settings window should offer a restore action that checks owned purchases again. Without it, someone who reinstalls or switches devices cannot get back what they paid for.

Today the J20 test calls PaymentController.IsRestoreAvaliable and RestorePurchases directly, because nothing in the UI triggers a restore. SettingsWindow only handles sound, language, help and logout. Initalize shows logout only outside a game and when SocialWorker.IsLogined() holds. I am adding a restore button next to these. I follow the logout pattern: Initalize shows or hides the button based on IsRestoreAvaliable(), and the click handler is hooked up in OnEnable and removed in OnDisable like the others. The handler simply calls RestorePurchases() and ignores its return value. Any follow-up window presumably comes from the payment flow. The class summary needs to mention the new option.

The button does not depend on isInGame, because restoring is not tied to the game state. When the store has no restore support, the button stays hidden. The test should go through the real UI path. It opens the Settings window, calls Initalize(false), clicks the _restoreButton field, and then waits until the window count goes up. That confirms the click reaches the restore flow and a result window appears.